The API tracker add-in no longer lines up with the shared instrument interface. That interface now uses one common, vendor-neutral set of names for target types, action kinds, parameter units and HUD status messages, and the other tracker and arm add-ins are moving to it. This add-in still refers to the older, tracker-specific values, so it cannot be built against the current interface. It should work as before: the same target reporting, the same default measurement profiles with their defaults and ranges, and the same refusal and HUD feedback when the laser is not ready.

Today this add-in talks to the host in the old vocabulary. Active-target queries seed the target attributes with TargetType_TrackerTargetUnknown. They then switch on TargetType_TrackerSMR, the unknown type and three separate IgndMirror sizes (1p5, 1p0, 0p5) to decide canAccommodateTooling. The default and selectable targets are all reported as TargetType_TrackerSMR. The default profiles use AcType values POINT, STABLE_POINT, CONT_DIST, CONT_TIME and EXTERNAL, with unit types sec, len and freq. The measurement start path checks those same AcType values. When the laser isn't ready, it sends STATUS_TRVERSE_COLLECT_DONE and then STATUS_IDLE to the HUD.

The shared enums now have common names, and the sibling add-ins are being moved over the same way. Examples are tt_reflector_default, tt_probe_default, SinglePt, StablePt, time_sec, length, frequency, and error and information for the HUD. So this file has to be mapped onto that set. The mapping I'm using is as follows. SMR becomes tt_reflector_default and unknown becomes tt_none. The three mirror sizes become the single tt_reflector_mirror. POINT becomes SinglePt, STABLE_POINT becomes StablePt, CONT_DIST becomes SpatialScan, CONT_TIME becomes TemporalScan and EXTERNAL becomes ExternalTrigger. The units map to time_sec, length and frequency. The two HUD messages become completedController followed by ready.

I could add a local translation layer that keeps the old names in this add-in and converts at the boundary. I'm not doing that. The enums belong to the shared interface, the other add-ins are switching in place, and a shim would only keep a second vocabulary alive. A straight rename keeps every comparison and assignment where it is, so the control flow doesn't change.

Collapsing the mirror cases needs some care. All three sizes already set canAccommodateTooling to false, so one tt_reflector_mirror case keeps that result. Nothing here distinguished the sizes anyway. The unknown type (now tt_none) also stays at false, and the reflector default stays true. The default branch of the switch is left as it is. The selectable-target loop keeps reporting every reflector as the reflector default with the radius from targetDiameters. The profile names, parameter names, defaults and ranges don't change either: Single Point is 1 second in 0.1 to 60, Continuous Time is 300 Hz in 0.5 to 350, and External Trigger is 300 in 50 to 350. Because profiles are found by name through HasActionByName, existing profiles are still recognised.

Some things still need a look. GetActiveProbeStylus on the parent returns the target type through an out parameter, and it is probably being updated elsewhere to produce the new values; I need to confirm that it does. I also need to check whether saved action profiles store AcType in serialized form. If they do, profiles saved under the old names may need migration. I should confirm that the parent's other uses of hudStatusType and targetType have been renamed too, and search the project for anything else still using the old names.

Tests should pin down the following. A freshly built profile set contains the five named actions, each with the expected AcType, unit type, default and range. The reflector default reports tooling as allowed, while tt_none and tt_reflector_mirror report it as not allowed. Starting a SinglePt action without the laser ready returns false and sends completedController and then ready, in that order. SpatialScan and TemporalScan still reach the stable-start path, and StablePt still toggles between starting and aborting.